Saving a point in the point settings form fails when some of the optional text properties are left blank. If a point has no 点特征, 运营单位, 井盖形状 or 接口方式 (Feature, Operator, WellShape, Interface), the update or insert into the Point table errors out instead of storing the row. A blank optional field should be saved as empty text, the same way other blank text fields are.

In the GXPoint update-SQL builder here, Operator, WellShape and Interface are passed to SqlText through .ToString. These are probably String properties, and when the user never fills them in they are Nothing, so calling .ToString on them throws a NullReferenceException and the save aborts. Note, WellMaterial and Model already go straight into SqlText without .ToString, and elsewhere Note and Model get If(x, "").

I'll replace each .ToString with If(x, "") so that Nothing becomes empty text and a real value passes through unchanged. I could drop .ToString and hand Nothing to SqlText directly, but I'm not sure SqlText copes with Nothing, and the parameterised variants would then add a null value instead of empty text. The coalesce gives the same stored result on every path. The same pattern appears in the other GXPoint partial files, both the string-concatenated builders and the ones that add to values or pars lists, and Feature shows up there too, so all of them need the same fix.

A test should create a point with only 附属物 set, leaving 点特征, 运营单位, 井盖形状 and 接口方式 blank, and save it once. It should then change X坐标 and save again so the update path runs. Finally it should check that the row holds the new X and that Feature || Operator || WellShape || Interface comes back as empty text, not NULL.